The PCF feature code carries a lot of clutter. Its files import namespaces they don't use. Its view model holds a window-closing command that uses DevExpress and WPF window types. Tidy it so the view model only describes data and each file imports only what it needs. Behaviour must not change.

In this command file, several using directives appear to be dead, judging by what the code references. These are StructuralSections, Architecture, DigitalUtil.Revit.Drawing, solraLor.XB.App.PCShaft, DigitalUtil.RevitProcessBar and solraLor.XB.App.PC.Base. Sibling PCF files have the same issue with Utilities.Helper and Utilities.Entities. The PCF view model exposes SubmitCmd, a DelegateCommand<Window> that sets DialogResult = true. Because of that, it pulls in DevExpress.Mvvm and System.Windows only to close a window, which ties a data object to UI types.

I'll move the OK behaviour into the window's code-behind as an Ok_Click handler that sets DialogResult = true. A cancel button that closes the window still yields false. After that, the view model can drop both imports. The XAML still binds the OK button to SubmitCmd, so it has to switch to Click="Ok_Click". I also need to confirm nothing else references SubmitCmd. Each removed using has to be checked against the build, because an extension method or type could quietly depend on one. A manual test should show that OK still returns true and cancel returns false.